Gym visitors cannot yet show how they progress through the quest. A new visitor's look, mood and view cannot start from a neutral default state, grow visibly fitter, or differ from trainers and sportsmen. The person data needs to express these states so visuals can follow progression.

Right now VisibleMood only has Good, Neutral and Sad. BodyType starts at Fat, then Normal and Strong. ViewType starts at Gym, Premium, Street and so on. Because Fat and Gym are the zero values, an uninitialised visitor silently looks fat and sits in the gym view. Nothing describes a freshly arrived visitor, the quest growth from Moderate to Fit, the Slim build of trainers and sportsmen, or the talking, daily-quest and idle/workout views. I am putting the new members at the front of each enum so that Default, and Free for ViewType, become the zero values. I also document the body progression on BodyType. Appending them at the end would keep existing numbers stable, but then Fat and Gym would stay the implicit default, which is exactly what I want to avoid.

Reordering shifts the integer value of every existing member. I still need to check any serialized data that stores these enums as numbers, such as saved profiles or inspector fields, and remap it. Switch statements and lookup tables keyed by these enums probably need cases for the new members. A test should check that default(BodyType) is Default, default(VisibleMood) is Default and default(ViewType) is Free. It should also check that existing members still resolve correctly by name after loading.